The calculator's code repeats the same small jobs in several places. Inserting text at the caret is written once for the formula box and again for the table editor. The note box of a row is looked up by a long control path in more than one spot. The numbers of a table column are gathered by two identical loops. Each copy can drift from the others. I want one shared version of each job, with no change in what users see.

In this file, Insert_At_Caret only works on FormulaEdit. It removes the selected text, inserts the new text at SelectionStart, focuses the box and puts the caret at pos + text.Length - back. The table's Alabel_Click does the same steps on TableEdit by hand and selects pos + 1. I plan to add a static overload that takes the TextBox and keep the current signature as a thin wrapper, so the existing formula-button callers stay untouched. Alabel_Click then calls the overload with back 0. That matches the old pos + 1 only if the label text is one character. It probably is, since the labels name letter columns, but I should check. The text export digs the note out through Field_Panel(i).Controls["Result"+i+"Panel"].Controls["Field"+i+"Note"]. A Field_Note helper with exactly that path already lives in the files code, so I move it here next to Result_Label and have the export use it.

The column gathering becomes one helper that loops over Data_Rows() and skips cells where Cell_Number throws. The statistics view and the totals row both use it. The totals loop used r < n and runs after Table_Rows(n + 1). I need to confirm that the new empty row is skipped and not counted. A test should check caret placement with and without a selection, that the exported text stays byte-for-byte the same, and that totals and statistics give the same values as before.